The paged listing of a bank's product records (the one returning AFavorDe, Valor, Tipo, RetiradoPor and FechaRetiro) does not filter correctly by bank and product type. The bank and product-type values never reach the query conditions, so the count and the page come back wrong or the query fails. Both should be limited to the requested bank and product type.

The method builds a count query and a page query from the same `sql`, `where` and `limit` fragments, with `order` added only to the page query. It hands Dapper-style `ADB.Query<int>` and `ADB.QueryList<T>` an anonymous object with `Search`, `BancoId` and `Id`. The parameter names come from those property names. The SQL text probably refers to its placeholders as `@GesBancoId` and `@GenTipoProductoBancoId`, after the columns. I still need to check that against the `where` fragment. If it does, `BancoId` and `Id` never bind, and the filter either throws or matches nothing. I could rename the placeholders in the SQL instead. Aliasing the properties in the anonymous object keeps the SQL unchanged and leaves the method's parameters as they are.

Both calls need the identical object. Otherwise `RecordsTotal` and `Result` would disagree, and the page query only runs when the count is non-zero. A test should insert rows for two banks and two product types, then list one pair. It should check that only that pair's rows come back and that `RecordsTotal` matches. It should also check that a pair with no rows gives an empty list and a zero count.